The V texture coordinate for custom polygon cells is computed wrongly. The values come out far outside 0–1 instead of being flipped and normalized to the cell area, so textures on these polygons are stretched or misplaced. V should map correctly into 0–1, with the top at 1.

In the loop over each face's indices, U is computed as the vertex X offset from CellRectangles[0, 0].Left divided by dsignal_range, which is a proper normalization. V is meant to be the flipped version of the Y offset from CellRectangles[0, 0].Top. Because of operator precedence, it is computed as dsample_range minus (offset divided by dsample_range). That subtracts a 0–1 fraction from a value in pixel units instead of normalizing the flipped distance, so V lands near dsample_range rather than between 0 and 1.

The fix is to put parentheses around the subtraction, so the whole quantity (dsample_range minus the Y offset) is divided by dsample_range. That gives 1 at the top edge and 0 at the bottom. I could also write it as 1 minus offset/dsample_range, but keeping the current form makes the change minimal and clear. A test should check that a vertex at Top gets V=1, one at Top+dsample_range gets V=0, and a midpoint gets 0.5.